Lab3D.mouseState is compared against the bare number 1 in every lab object script to mean "mouse held down". It is unclear what 1 means, and typos go unnoticed. Mouse states should be named and type-checked so drag-versus-link checks read clearly and stay correct.

Right now this script checks `gameObject.layer == LayerMask.NameToLayer("Outline") && Lab3D.mouseState == 1` in two places. In `Update` it decides whether to drag the object. In `UpdateTransFormForLink` it returns early so linked targets do not pull the object back while it is being dragged. The literal 1 only means "mouse down" by convention, and the comments even have to say "mouseState 1". I'd rather give the state a proper enum than a named int constant. An enum makes the compiler reject a comparison with a stray integer, so every call site has to be moved over together. That includes this file and the many other lab object scripts with the same guard, on a range of layers, some of them shared.

The risky part is meaning. The enum's down value must stand for exactly what 1 meant, and whatever writes `mouseState` in `Lab3D` probably needs a look so it assigns the enum too. The comment here still says "mouseState 1" and may be worth rewording. A test should check two things while an Outline-layer object is held: it still follows the drag, and link alignment is skipped. Once the mouse is released, link alignment should resume.